When a round starts, the first colour in the sequence does not reliably get its full lead-in before it lights up. Its delay seems to be measured from some earlier moment rather than from the start of the round, so the first pad can flash too soon or at a time that depends on what happened before. The first colour should always appear after its full delay, counted from when the round begins. The tests that wait for it also need to keep working.

In MainScene, the branch that calls addToSequence for a new round's first entry sets addedColor, but it does not reset delayColorStartTime. The first entry's delay, including its lead-in, is probably measured against whatever value delayColorStartTime last held, perhaps from a previous round or from scene setup. That would make the first flash come early. My fix is to set delayColorStartTime to Time.time right after the first entry is added, with a comment saying the delay counts from the start of the round. That is more direct than adding extra delay to the entry or adjusting timeForLevel, since the timing problem lies in the reference point, not the duration.

Once the delay really counts from round start, the first colour can appear later than before. The game tests in GameTests that click PLAY GAME and then call Watch(3).Single() to catch the first shown colour may no longer see it within that window. So I am widening those calls to Watch(3.5f) in ScoreOne, CopyingTheRoundScoresAndAddsAColour, the test that goes BACK then replays, and AOneFingerTapPressesAPadAndTwoFingersDoNot. The later Watch(4) and Watch(4.5f) calls cover subsequent rounds and stay as they are. The replay test matters most, because a stale start time is most likely to carry over after BACK. It should pin down that exactly one colour is shown within the window, even after returning from the menu.